The scoreboard's average reaction time breaks when no reaction time is 1 second or under, because it divides by zero. The average should come out as 0 in that case. Also, a chain flag left over from an earlier session should not carry into the next one.

The average reaction time property walks reactionTimes and counts only entries where f <= 1, adding them to sum. It then returns sum/count. If the list is empty, or every time is above 1, count stays 0. Since these are floats, that probably yields NaN or infinity rather than throwing, and that value then shows up in the UI or in later comparisons. A guard that returns 0 when count is 0 is the simplest fix. It also matches how the reset path already zeroes the shot and chain counters. I'll update the comment so it states the zero case.

The reset method clears the shot counters, currentChain, bestChainThisSession and reactionTimes, but it leaves isChain alone. A new session could therefore start believing a chain is in progress. Setting isChain = false there fixes that. Tests should check two things: an empty list and an all-slow list both give 0, and after a reset isChain is false.